The view-mode theory for the date-range picker also asserts on Period, DateTime, Date and SCHEDULE. Those rows assume each mode behaves exactly like Term, Day or Month, and nothing confirms that. The test should pin only what Term, Day, Month and Year hand out and print, so its failures point at real regressions.

ViewModeDecidesTheRangeHandedOut builds a picker with fnPicker for each view mode. It checks the start and end dates it hands out and the text it prints. Four rows copy their expectations from a neighbouring mode: Period from Term, DateTime from Day, and Date and SCHEDULE from Month. That pairing is a guess. I would need to read how rcDateTermSearch handles those extra enum values before I could say it holds. They may fall through to a default branch, print in another format, or pick the range some other way. So those rows probably assert behaviour that isn't established, and they make the theory noisy.

I could find out what each extra mode really does and write a row for it, but that belongs in its own test once the behaviour is known. For now I drop the four rows and keep Term, Day, Month (February 2024, so the 29th is covered) and Year. Those are the modes whose range and label the theory should hold fixed. The test method itself stays as it is.